A tap, or a finger held still partway through a swipe, should add nothing to the gesture command. Today a zero-length touch segment is still handed to the direction logic and the command comparison, so a tap or a pause can change the command.

GetDirection takes dx and dy between two touch points and uses Atan of dy/dx, picking the side from the signs. When both are 0 the quotient is 0/0, which is NaN, not the infinity the comments allow for. What the branches do with a NaN angle is unclear, so the result is whatever the sign tests fall through to, possibly the final null. The caller still compares that result with beforeDirection. A null or odd value can reset beforeDirection, so a swipe that pauses and then carries on in the same direction probably records that direction twice. I return null early when dx and dy are both 0, and the caller skips null segments with continue, leaving beforeDirection as it was. The trailing NaN comment no longer needs to claim that null adds nothing.

The test helper now turns the digit 5 into a finger holding still. A test should pin down that a lone "5" tap scores a miss with no combo.